When a tunnel is restricted to TLS 1.2 cipher suites, for example ECDHE_ECDSA_WITH_AES_128_GCM_SHA256, and keeps the default TLS versions, its connections fail. This happens on the incoming side and on the outgoing side. .NET rejects a protocol version that none of the chosen suites can serve, and the default versions include TLS 1.3. Choosing suites for only one TLS version should work without users also having to narrow the version list by hand.

Today both handshakes build their options by passing the configured versions straight through `ToSslProtocols(configuration.TlsVersions)` or `ToSslProtocols(Definition.OutTlsVersions)`. The server side does this in `SslServerAuthenticationOptions` and the client side in `SslClientAuthenticationOptions`. `CipherSuitesPolicy` is computed separately in each place. With the default versions and only a TLS 1.2 suite, TLS 1.3 is still enabled but no TLS 1.3 suite is allowed, and .NET refuses that combination. I will compute the policy once in each method and pass it into `ToSslProtocols`, which then drops the versions that no chosen suite serves. TLS 1.3 suite names have no "_WITH_" and the older ones do. If no suite lacks "_WITH_", I clear `Tls13`. If no suite contains "_WITH_", I keep only `Tls13`. A null policy means no restriction and leaves the versions alone.

I prefer this to rejecting the configuration, because the user's intent is clear and the default versions should simply adapt. The string check depends on .NET's naming of `TlsCipherSuite`, so I will note that in the doc comment. Removing every version could leave `SslProtocols.None`, which .NET reads as "system default". That edge probably needs a later look. The test should use a backend limited to TLS 1.2, set the same TLS 1.2 suite on In and Out, use TLS outbound with AcceptAll validation, connect with the default client protocols, and expect "ping" to round-trip.